When an employee absence is saved, the duplicate check only catches a conflict if the new absence's start date falls inside an existing absence. A new absence that starts earlier and runs into an existing one, or that wraps around one entirely, goes through unchecked. Any overlapping absence should be rejected with the existing "absence exists" error.

Today the validation calls AbsenceExists with only calDateFrom. For each absence of the employee other than the one being edited (SessionManager.Instance.EmployeeAbsenceId), it reports a conflict when absenceStartDate is between x.getStartDate() and x.getEndDate(), inclusive. So it only detects overlaps where the new start lies inside an existing range. If the new range starts before an existing one and ends inside it or after it, there is no conflict flagged. Oddly, the error message already formats both calDateFrom and calDateTo, so the intent was clearly range-based.

I'll pass the end date too and use the standard interval test: new start is on or before the existing end, and new end is on or after the existing start. This covers containment in either direction and partial overlap on both sides. The inclusive comparisons keep same-day touching absences counted as conflicts, matching the old behaviour at the boundaries. The caller is the only place to update here, though other callers of AbsenceExists probably still need a look. Tests should cover a new range that encloses an existing one, one that starts before and ends inside, one that ends exactly on an existing start date, a non-overlapping range, and editing an absence against its own record.